The Titanic info-text rotation holds the banner at layout entry 11 only once, but it should fill two rotation entries sharing that one sprite. As each entry's show time ends, the banner should advance exactly one message, never skipping.

Right now the setup code creates one PhantomSprite from pTileMap_InfoText. It places it at pCoords.GetMidPoint(11) and registers it once, with SwitchInfotext as the transition in and DoNothing as the transition out. The fix here is a second identical AddInfotextSpriteAndTransitionDelegates call with the same sprite object. I am not creating a second sprite, because the banner is one visual thing and both entries must step the same tile counter. I also reword the comment so it says both registrations share the sprite.

Sharing the sprite has a cost. SwitchInfotext walks every entry in pSprites, so with two entries it would step the same sprite twice on each transition. It has to step only pSprites[0]. HydraInfotext.Update also calls Update on each listed sprite, so the shared banner probably updates twice per frame. I still need to check whether that matters for PhantomSprite. The existing test's Assert.Single has to become a check for two entries that are the same instance. A timing test should pin the tile at 0, then 1 after the first show period, then 2 after the next.